The color table that gives the menu and status strips the brand theme is named GarroTro. The name says nothing about what the class does, so readers cannot find or understand it. It should get a descriptive name, with its use sites and documentation updated to match and the appearance left unchanged.

In this form's setup, the menu strip and the status strip each get a ToolStripProfessionalRenderer built on a new GarroTro instance. GarroTro is a public ProfessionalColorTable subclass that sits in the theme code beside Header and the styling helpers. The file header comment there already describes its role as supplying the same colours to menu and status strips. The only problem is the name. It is unclear and carries no hint of theming, so the comment above the renderer assignment has to explain what it is. I'll rename it ThemeColorTable, which names its job and its base type together.

I won't keep a GarroTro alias or wrapper. Nothing suggests anything outside the project uses it, so a clean rename is simpler. The class, both renderer constructions here and the theme file's header comment all need the new name. I also need to search the rest of the project for any other reference, such as other forms that build renderers. Colours must stay exactly the same, so this is purely a naming change. A build that compiles, plus a quick visual check that the flat dark menu bar and white top-level text look as before, is enough.